The user settings still carry two entries, SeatMat_UseTmpFilesForRecord and RecordDownloadMode, that nothing should depend on anymore. They clutter the settings class and the saved user configuration. I want them gone from the settings so only options that still mean something remain.

The settings class in VPResX exposes SeatMat_UseTmpFilesForRecord, a user-scoped bool defaulting to True, and RecordDownloadMode, a user-scoped int defaulting to 0. Each is a plain get/set over the settings dictionary. No other code file changes alongside this, so I take it that all readers and writers of these two properties are already gone. I still need a search across the project to confirm. If any reference remains, the build breaks, which is at least loud. I drop both properties and leave ShowHardwareLogFiles and the surrounding members untouched.

This class looks like the generated companion of a settings designer file. I should check whether the .settings XML and any app.config userSettings section still list these two names. If they do, the designer would recreate the properties, or the config would keep orphan entries. Existing user.config files may still hold stored values for the names. That is probably harmless, since unknown keys are normally ignored, but a settings load and save on an existing profile is worth one check. A test only needs to confirm that the project builds and that the remaining settings still load and save.